Business-layer code across the modules still builds its stored-procedure parameters with RdbmsType.MSSQL. The database type should be referred to everywhere as RdbmsType.SqlServer, so that calling code uses one consistent name for SQL Server and the old name can be dropped. This file makes four such calls: saving an appointment, the lookup by mobile number, and the hostel student/guardian and staff queries. Each should use the SqlServer name. Parameters, procedures and results must stay exactly as they are now. Callers should see no difference in behaviour, only in how the target database is named.

Every method here that calls a stored procedure creates an SpParameters object with RdbmsType.MSSQL. It then adds typed inputs such as @AppointmentID, @MobileNo, @ClassID and @StaffId, and outputs such as @Rcode. The only thing I want to change is how the database kind is named. Nothing about the parameters, their DbType or their direction should change. The reason is naming: the data access layer's RdbmsType should refer to SQL Server as SqlServer, and any caller still passing MSSQL keeps the old spelling alive. I still need to check whether the enum in the data access layer already carries SqlServer, or whether it is being renamed in the same step. If MSSQL is being removed, these callers will not compile until they are updated.

One option is to keep MSSQL as an obsolete alias with the same value, so callers can move over gradually. The code points toward a straight substitution instead. The constructor call passes the same enum member at every site, so replacing the name in place keeps all callers consistent and leaves no lingering warnings. The same substitution is needed well beyond this file. It applies to the other GATEPASS appointment code, including the second SpParameters created later for the GatePass category call, and to the HR, GALMEVIO, Transport, StockInventory, RALVINEX and Leave business classes. Some of those qualify the type through a dal prefix, as dal.RdbmsType, so a plain text search has to catch both forms.

The main risk is whether the underlying numeric value of the enum member is preserved. If SpParameters or anything else compares against a stored integer, the value should probably match the old one, and that needs a look. A test should pin down two things. First, no reference to RdbmsType.MSSQL is left in the solution. Second, one representative call, such as the mobile-number appointment lookup, still reaches SQL Server and returns its @Rcode output as before.